Legacy XData items typed as Double or Double[] are parsed with the machine's current culture. Under a culture like Dutch, a stored value such as "22.5" gets misread. These values should read the same on every machine, the way the other XData reader already does.

In this legacy XData reader, the "Double" case calls double.Parse(itemString) with no culture. The loop over child nodes for a double array does the same with each node's InnerText. Both therefore use the thread's current culture. The existing comment says so: unlike the other reader, there is no comma handling, so the result depends on the machine. Under nl-NL, where the comma is the decimal separator, "22.5" will not parse as 22.5. I am not adding a new shared helper. I am matching the other reader: replace commas with dots, then parse with CultureInfo.InvariantCulture. This also accepts values that were written with a comma decimal separator. I need to apply it to both the scalar and the array path, and rewrite the comment so it describes the new behaviour.

One edge case: a value that uses a comma as a thousands separator would now be misread. I expect stored XData does not contain those. The Int paths are outside this issue and I am leaving them alone. I also need to confirm that CultureInfo is imported in this file.

The test should set CurrentCulture to nl-NL and build the XData with XMLParser.ToXData. It should check that an "Angle" item with "22.5" reads as 22.5 and that a Double[] item reads as { 0.5, 110 }. It must restore the original culture in a finally block.